The CA client code has small readability problems that make it harder to maintain. One is a local variable that is only assigned and then returned. Another is a store variable named like a class field even though it is a plain local. The cleanup should keep behaviour exactly the same. The file-reading helper should still return the bytes or log and fall back on error. The CRL-add logic should still compare, remove and import as it does today.

Today ReadFileAsBytes puts the result of System.IO.File.ReadAllBytes into a local called AllBytes and returns it on the next line. That temporary adds nothing, so I can return the call directly. The surrounding try and catch stays as it is, so an exception is still logged through MyLogging.Log.Error with the file name. The comment about the caller's null check also still holds, because ReadAllBytes itself never returns null. The other file's ReadFileAsBytes has the same pattern, so I simplify it the same way to keep the two copies alike.

In the CRL-add method, the store opened from MX.X509StoreManager.LocalMachine on StoreName.Disallowed is called m_x509CrlStore. The m_ prefix reads like a member field, but this is a local. I rename it crlStore everywhere it appears: the lookup of an existing CRL with the same IssuerName, the Remove of an older one, and the Import. The rename must be complete inside that scope, or the code won't compile. The logic stays the same. result is true when there is no existing CRL or when the existing ThisUpdate is earlier than the new one's. Only then is the old CRL removed and the new one imported.

Since behaviour does not change, existing tests should still pass. The file-read test only needs to pin down that the bytes come back and that a missing file takes the catch path.